The list-showing test helper can only wait until the statements that arrived contain a fixed set of strings. A new streaming test, which favourites a Tidal album and then unfavourites it from My Tidal, needs to find a tile whose own list has been created after a given point. That cannot be expressed as plain substrings, so the helper should also accept an arbitrary condition on what arrived.

Today ShowLists(KazooTab, params string[]) polls the tab. For every list that appears, it sends a "start 0, end 30" view message so that the list fills in, and it keeps a set so that no list is told twice. It stops once every given text is contained in the polled statements. The favourite test's Tile lookup has to match a regex over the statements after an offset and check that the matched list's id was created after that offset. Substrings cannot say that.

I'll add an overload that takes a Func<string, bool> and move the polling body into it. The string-array version then forwards with s => aTexts.All(s.Contains), so current callers behave the same. This is better than having callers poll themselves, because the list-nudging Send is what makes the items show at all. A test should check that the tile found in My Tidal is the new list's tile and not the earlier catalogue one.